In the meeting room list, a free room shows the text "Free until HH:mm" for its next booking. The list layout wants a plain number of minutes until that booking, displayed above a "min" label. This lets people see at a glance how long the room stays free.

Today FreeUntil returns "Free until " followed by NextStartLocal formatted as HH:mm. It does this when IsBooked is not true and a later booking exists; otherwise it returns null. NextStartLocal is the earliest booking start after DateTime.Now. The room list probably needs just the number, with "min" as a separate label underneath. So I'll keep the same guard and the null result, and return the whole minutes between NextStartLocal and DateTime.Now as a string. I'll add a doc comment, because the name FreeUntil no longer matches what it returns.

Casting TotalMinutes to int truncates toward zero. A booking that starts in under a minute therefore shows 0, and one 59.9 minutes away shows 59. The value cannot be negative, because NextStartLocal only considers starts after now. Still, DateTime.Now is read twice, so two calls can differ slightly. The XAML template that binds FreeUntil probably needs the "min" label added, and that still needs a look.

A test should pin down three cases. A free room with a booking about 90 minutes ahead shows a number near 90. A booked room shows nothing. A free room without future bookings also shows nothing.